In the CM view, the menu items list keyboard shortcuts, but pressing those keys does nothing. The check marks also do not match the saved settings when the window first opens. The shortcuts should work as their menu items say, and the menu should show the current choices from startup.

Right now MainWindow_KeyDown only deals with the Escape-style exit from full screen, and MainWindow_KeyUp is empty. So the shortcut text on the CM menu items is only a label and nothing runs when the keys are pressed. I'll route keys through one helper, RunCMShortcut, that looks the key up in a table and runs the matching command. It returns whether it handled the key, so on key down I can set SuppressKeyPress and keep the letter from reaching a focused control. Tab, Up and Down are different. They move the focus when pressed, so I read them from a separate table on key up instead. Shift+E has its own entry, which means the lookup has to use the full key data with modifiers, not just the key code.

At startup I'll call ShowCMChecks after ShowView, so the checked items reflect Module12's values before the user touches anything.

Tests should check that each listed key fires its command, that handled keys are suppressed, that Tab and the arrows act only on release, and that the initial checks match the saved settings.